The rewarded-ad "free bucks" cooldown (30 minutes) and payout (5 bucks) are typed directly into the hover reward UI, and the same values are copied into the other reward-ad bucks UI. Tuning either value means finding and editing every copy by hand, and the copies can drift apart. Both screens should read the cooldown and reward from one shared place so they always agree.

Right now RewardAdsHoverUI works out _nextFreeBucksTime by subtracting the minutes elapsed since LastRewardAdBucksTime (stored as an OA date) from a literal 30.0. It converts the remainder to seconds, clamps it at zero with Mathf.Max, and adds Time.realtimeSinceStartup. On a successful ad it grants a literal 5 bucks through AddCost and shows the same literal 5 in the toaster text. RewardAdBucksUI does the same with its own copies of 30 and 5. The root problem is that these literals are duplicated, and the amount granted and the amount displayed are two separate literals even within one file. I'm putting the interval and the reward into DCConst, which already holds shared values such as GetLeaderboardID. Both UIs will use DCConst.rewardAdBuckIntervalMin and DCConst.RewardAdBucksReward. I'm not adding a serialized field on each component, because that would still leave two sources that can disagree.

While I'm in here, I'm dropping the unused local usedata. The arithmetic otherwise stays as it is. Multiplying by 60 inside or outside the clamp gives the same result, and the clamp at zero still marks the reward as ready once the wait has passed. The "30-minute" comments will then be stale and probably need rewording. A test should check two things. First, with a saved time some minutes in the past, the wait equals the configured interval minus those minutes, in seconds. Second, the bucks added and the number in the toast both equal the configured reward.